The isolated-storage file manager in RapidRepository has accumulated noise. Every `using` block that opens the user store carries the same trailing comment, "manage an IsolatedStorageFile", which only repeats what the code already says. The entity file name is built with a hard-coded ".json" format string instead of the extension value used elsewhere for these files. In the context class, the result of deserialisation is cast to `TEntity` even though it already has that type. I want these cleaned up without changing behaviour. Entity files must keep exactly the same names, so existing stored data is still found.

Each operation in this file takes the lock on `syncRoot`, opens `IsolatedStorageFile.GetUserStoreForApplication()` in a `using` block, and then works under `rapidRepositoryDirectory` combined with the per-type directory path. All five of those `using` lines end with the identical comment "manage an IsolatedStorageFile". It adds nothing a reader can't see from the statement itself. I'll drop it everywhere. The lock-then-using structure and the try blocks stay as they are.

`GetFileName` currently returns `string.Format("{0}.json", entityId.ToString())`. I'd rather concatenate `entityId.ToString()` with `jsonExtension`, so the extension is defined in one place and the file-naming rule can't drift from wherever else the extension is used. This only keeps behaviour if `jsonExtension` is exactly ".json", including the leading dot. I need to confirm its declaration in this class before relying on it. If it is missing the dot, or differs in case, every lookup through `Exists`, `GetFile` and delete would silently miss files already on disk. `Guid.ToString()` with no format argument is unchanged, so the GUID portion of the name stays identical. A simple concatenation is enough for a fixed two-part string; `string.Format` buys nothing here.

In the context class, `fileManager.GetFile<TEntity>(id)` is passed to `serialiser.Deserialise<TEntity>`. The cast on the returned value is probably redundant, since the generic method presumably returns `TEntity`. I should check the serialiser's signature to be sure it isn't declared as returning object. If it were, removing the cast would stop the code compiling. The cast to `IRapidEntity` for `AddToCache` stays, because that is a different type.

A test should pin down the file name. For a known GUID, `GetFileName` must yield the GUID's default string followed by ".json". The test should also round-trip a write followed by `Exists` and a read, so any mismatch between the saving and loading paths surfaces. Existing tests over saving and fetching entities should pass untouched, since nothing observable is meant to change.